In the dialog for choosing which stored profile version each answer moves to, the move-to version combo rejects every pick. Users cannot change the version, and the document built on OK carries whatever versions the answers already held. Users should be able to pick any allowed version in a row, and pressing OK should save exactly the versions they chose.

Right now _moveToVersionCombo_Validating sets e.Valid = false without any condition, so every edit in the move-to column gets thrown away. Even if I just let edits through, DoOK calls _data.GetDesiredProfilesDoc, which builds its document from the ProfileAnswer objects. Nothing copies a cell's value back into an answer, so the grid and the data would drift apart. The validator should accept edits. Then, before the document is built, I want one pass over _gridControl.DataRows that finds each row's answer through the _colID cell and writes the choice back. I prefer one pass at OK time over a per-edit handler because this validator is static and gets no row context.

The cell holds display text, not a key. So for each row I first check whether the text still matches GetDisplayFromAllowedVersion for the answer's current MoveToStoredVersion. If it does, the row is skipped. If not, I search AllowedStoredVersions for a pair whose Value equals the text, set MoveToStoredVersion to that Key, and call SetImageAndLink so the row's visuals keep up. Text that matches no allowed value leaves the answer as it was. If two keys share one display text, the first one found wins, which is probably worth a look. A test should choose a different version in one row, press OK, and check that the saved document holds the new key while untouched rows keep their old keys.